The assembly item state code no longer builds. SegmentStateStyle.StyleType members have been renamed, so references to FrontFaceColor and BackFaceColor fail to compile. Front and back color state lookups need to point at the current style types so that color handling keeps working.

When the state type is FrontColor, this code picks a SegmentStateStyle.StyleType for the color lookup, otherwise it picks the back-face type. It still names FrontFaceColor and BackFaceColor. The enum has been reworked: the cache code now compares against StyleType.Invisible rather than a Visibility member, so the old color names probably no longer exist either. I am switching to StyleType.FrontColor and StyleType.BackColor. These match the AssemblyItemState.AssemblyItemStateType names, and the ternary mapping stays the same. I am not adding a separate mapping helper, because only two values are involved.

The comment above still holds: when this runs inside a transaction, the color comes from the true model state and not from the segment state. Nothing about behaviour should change. I still need to search the rest of the project for leftover FrontFaceColor, BackFaceColor and Visibility references. I also need to check namespace qualifications like the ones being fixed in the caches. A test should confirm that front and back color states each resolve to their matching style type.